The base form that closes itself on a timer tick or a click is called `ep`, and its timer field is just `a`. Neither name says what it is for, so subclasses like SplashForm are hard to read and maintain. Give both descriptive names without changing behaviour.

Today `ep` creates a Timer in its constructor, hooks `OnTimerTick`, lets subclasses set the interval through `CloseAfter`, and on the first tick disables the timer and calls `Close()`. The doc comment already describes it well, but the names `ep` and `a` tell a reader nothing. Because `a` is protected, the cryptic name also spreads into subclasses: SplashForm sets `this.a.Enabled = true` in its initialisation code.

I'll rename the class to AutoCloseForm and the field to closeTimer, which match the summary. This is a pure rename with no change to logic. I'm not hiding the field behind a method, because subclasses enable it directly and that would be a bigger change. SplashForm's base class and its timer enable have to change with it. Other subclasses or references to `ep` or `.a` probably exist and still need a search. No new test is needed beyond the build passing and the splash screen still closing on its tick.